The board takes a loose sequence of player hands and rebuilds a by-slot set every time one is asked for. Any later hand sharing a level is silently dropped. The board should receive and keep hands keyed by seat slot, so every lookup sees one consistent set.

Today Grid takes an IEnumerable<PlayerHand>, copies it into a list, and hands it out through GetHands. The partial BattleContext then has a Hands() method that walks GetHands on every call, building a fresh HandSet keyed by GetLevel. It keeps only the first hand for each level and quietly skips the rest. That means repeated allocation, and the duplicate-level choice is hidden in a conversion. I'd rather have callers hand over a HandSet directly, so the grid holds exactly the set that was built, and move Hands() up onto Grid, documented as hands by seat slot, which is also the level of the units they play.

I keep GetHands returning IEnumerable<PlayerHand> over the same field. That probably relies on HandSet enumerating its hands, which still needs a look. The BattleContext constructor signature changes to match, and its old Hands() goes away. Constructors elsewhere, such as BoardRulesTests, now pass new HandSet() instead of an empty array, and other call sites still need updating. A test should check that Hands() returns the very set that was passed in, and that an empty set works for boards with no players.